The main-window smoke test opens every secondary window in one burst, pumps messages once at the end and then only checks Visible. When it fails, it is hard to tell which window broke or whether an earlier one disturbed a later one. It also shows the database window, which probably depends on a database connection rather than on the window code. I want the test to open the windows one at a time and check each as it comes up, so a failure names the window at fault.

Right now EveryWindowOpensFromTheMainWindow calls MeasAP_Creat, Create_fmMeasSampl, Create_fmRecal and the other creators back to back. It shows fmARL and fmBd, calls Application.DoEvents a single time and then asserts Visible on fourteen forms, fmAnProg included. Every window is up at once before any check runs, so a window that throws, closes itself or hides another only shows up as a wrong Visible flag somewhere in the list. Visible is also a weak signal for "this window opened", since it can be false for reasons unrelated to whether the form was built.

I plan to check fmAnProg's visibility on its own first, because it comes up with the main window. The rest become a list of small delegates, each calling one creator (or, for fmARL, Show) and returning the form. For each one I invoke it, pump the loop and assert the form has a handle and is not disposed, with the form's Name as the message. I also assert that "New" appears in either the form's title or the main window's title. The order stays the same, fmARL still opens through Show, and the test still ends with m.Close. fmBd leaves the list, since showing it probably needs a live database. The default conStrSql is being reworked at the same time, so that window still needs a look on its own.

Because the forms share one settings file in the test folder and one message loop, tests in the assembly must not run side by side. I am disabling xUnit parallelization at assembly level.